Grid handlers across the presentation layer reject the auto-filter row by comparing selected row handles against the bare literal -2147483646. Nobody reading the code can tell what that number means. The checks should name the grid's own auto-filter row handle so the intent is obvious, with behaviour unchanged.

In the invoice activity handler, gvActividad.GetSelectedRows() is read and the method returns unless exactly one row is selected and that handle is not -2147483646. Only then does it read COD_ACTIVIDAD and open Frm_Factura_Actividad. The surrounding comment calls it only "that one negative handle value", which shows the literal has lost its meaning. The value is DevExpress's auto-filter row handle, and other forms already compare against DevExpress.XtraGrid.GridControl.AutoFilterRowHandle alongside the same literal. So I will use that named constant here rather than a local const or a comment.

The same literal appears in Reclamaciones, Dietario, Proveedor, Conductor, Regular and Discrecional handlers, so all of them change the same way. The stale comments that quote the number probably deserve rewording too. Behaviour must not move. A test should check that selecting the filter row, no row or several rows opens nothing, and that one data row opens the form with its COD_ACTIVIDAD.